The five-star maximum is written as a bare literal in several places: the hidden-object score screen's star checks and fill calculations, and each location's "n/5" label and completed-badge check. Nothing ties these together, so changing the cap, or just reading the code, means hunting for every stray 5 and hoping none is missed. I want the maximum star count defined once and used everywhere it is meant. On-screen behaviour should stay exactly the same: labels, badges and fill amounts. Redundant casts in those same fill calculations can be tidied while I'm there.

In QnHoScoreInfo, the literal 5 decides three things. It decides whether the completed badge animates, since that happens when stars equals five and exceeds prevstars. It decides whether a new star needs the two-stage fill (_twoStarsFill), which applies when stars goes above prevstars but stays below five. And it decides which _hoStarLevels entry the starting fill divides by: prevstars, stars − 1 at the cap, or stars otherwise. QnLocation repeats the same number in its "starCount/5" text, in the "0/5" placeholder, and in the check that shows the completed and check marks. These uses all mean one thing, so I'll put a single constant on QnGame, MAX_STARS, and use it at every site. QnGame already owns _hoStarLevels, so it is the natural home. A per-location setting or a value read from _hoStarLevels.Length would be more flexible, but it would change semantics. The length also probably doesn't match the cap one-to-one, so I'd need to verify it before relying on it.

The extra (float) casts on the divisors add nothing, because the numerators locStarScore and starScore are already cast to float, so each division stays in floating point. In QnLocation, 0.2f * starCountValue is likewise already a float product. I'll drop those casts and keep the arithmetic the same. The 0.2f factor and the "Five is the top star count" comments still assume five, so they need a look if the cap ever changes.

The edge case to watch is the index. At the cap the code reads _hoStarLevels[stars-1]; below the cap it reads [stars]. Both stay in bounds only if _hoStarLevels has at least MAX_STARS entries, and I should confirm that where the array is filled. Tests should pin down the unchanged behaviour. At five stars after four, the badge animates and the fill uses the last level. At five stars after five, there is no animation. Going from three to four gives the two-stage fill. A location at five shows "5/5" with the completed marks, and a fresh location shows "0/5".